The path-following script on the turbo object (myPathTurbo) is hard to read. Every access to the object's transform goes through an explicit cast of this to Component, and the animator check casts anim to bool. The noise hides what the movement, rotation and end-of-path logic actually do. The code should read like ordinary Unity script, with behaviour left exactly as it is today.

Right now the per-frame logic writes `((Component)this).transform` for the spin, for the Vector2.MoveTowards step toward `pos.position`, for the arrival comparison, and for the rotation reset when the path ends. It also guards the animator update with `(bool)anim`. A MonoBehaviour already inherits the `transform` property from Component, so the cast adds nothing. UnityEngine.Object already has an implicit bool conversion, so `if (anim)` runs the same null-or-destroyed check. I'll use the plain forms everywhere and leave everything else alone: the early returns, the -9 degree rotation when `girar` is set, the exact-equality arrival test, the `curPath >= myPath.Length` bound, and zeroing `rotation.z` on the quaternion after setting `terminou`.

There is a possible catch. A bare `transform` would resolve to a field or local of that name if the class declared one. I need to check the parts of the class I'm not touching, though the cast suggests there probably isn't one. I don't think a new test is needed. An existing play-mode check is still useful: the object should reach each waypoint, spin only when `girar` is set, end with `terminou` true, and skip the animator when `anim` is missing.